The achievements canvas does not appear in a scene when it is inactive as that scene loads, for example when it was saved inactive or switched off by something other than this script. It should be found and shown whenever it exists.

Today Awake looks the object up with GameObject.FindGameObjectWithTag, which only finds active objects. When that comes back empty, it falls back to a static hiddenGameobject. That field is set only on the disable path, where the script deactivates the object when leaving the scene. So the fallback works only if this script was the one that hid the object. If the canvas starts out inactive, or something else turns it off, Awake finds nothing and nothing gets shown.

I'll drop the static and, when the tag search fails, walk FindObjectsOfType<GameObject>(true) and compare tags. Passing true makes it include inactive objects. This search runs only on the miss path, so its cost matters little. If several objects match, the last one wins.

A test should deactivate the tagged canvas before loading the menu and then check that the achievements flow still works.